In the gameplay screen, the message-box callback stores the guide's return value in a local that nothing reads, which raises an unused-variable warning. Two pause assignments also carry a stale, misspelled comment. I want these cleaned up so the build is warning-free and the code easier to read, with gameplay behaviour unchanged.

In promptCallBack, the result of Guide.EndShowMessageBox is assigned to a nullable int named returnValue. After that the method calls BackToMenuConditions regardless of which button was chosen, so the value is never used. I still need to call EndShowMessageBox, because it completes the asynchronous prompt. I only drop the local and keep the call. Acting on the returned choice would change behaviour, and that is not what this task is about.

The two places that set gameState to GamePlayState.PauseGame carry the comment "Added so that the channge done is kept". One is where the gamepad disconnects and the other is where the big button is pressed. The comment explains nothing useful and has a typo, so I delete it and keep the assignment and the MediaPlayer.Pause call that follow. The other files in this cleanup probably need similar treatment. Testing should confirm the build produces no unused-variable warning, and that both pause paths and the return to the menu after the prompt still work.